Several grid event handlers in the client cast values to the type they already have. Examples are indexing a DataView and then casting the result to DataRowView, and wrapping a grid in a DataGridView cast before reading its rows. This clutters already dense painting and formatting code and hides the real conversions. These redundant casts should go, with no change in behaviour.

In this file's cell handling, both the resident activity notes column branch and the resident activity column branch fetch the current row with `(DataRowView)((DataView)this.DataSource)[e.RowIndex]`. The DataView indexer already returns a DataRowView, so the outer cast does nothing. The cast of `DataSource` to DataView is different. `DataSource` is typed as object, so that cast is required, and it carries the stated assumption that the source is a DataView with SpanID and Parent columns. I keep it and drop only the outer cast.

I am taking out only casts whose target matches the static type of the expression: the DataRowView casts here, the DataGridViewRow cast in the notes grid, the doubled DataRowView and DataRow casts, and `(DataGridView) dgOrders`. The IL stays effectively the same, so no test should change. The existing grid painting and formatting behaviour, including the int.MinValue handling for DBNull IDs, has to stay intact. A compile with no new warnings is the main check.